When a numeric setting comes in as text, such as "0.25", it is parsed using the machine's regional culture. On systems that use a comma as the decimal separator, the value is misread or silently becomes 0. Dot-decimal values should parse the same on every machine, while locally formatted numbers keep working.

There are two places in this helper where a string is turned into a double before the property-setting method is invoked via reflection. One handles `value` and the other `propertyValue`. Both call `double.TryParse` with only the string, which means the current culture decides the parse. On a German or similar locale, "0.25" either fails, and the existing comment says an unparsable number becomes 0, or the dot is taken as a group separator and the result is 25. Grasshopper inputs and scripts usually carry invariant, dot-formatted numbers, so the outcome depends on the machine.

I want to try `NumberStyles.Float` with `CultureInfo.InvariantCulture` first. Only if that fails do I fall back to the current-culture parse, so that a user typing "0,25" on a comma locale still gets 0.25. A truly unparsable string still ends up as 0, same as now. One ambiguity stays: "1,5" passes the invariant step only if thousands separators are allowed, and `NumberStyles.Float` does not allow them. So that string fails invariant and goes to the local parse, which is the behaviour I want. Tests should run under a comma culture and check that "0.25" and "0,25" both give 0.25, and that "abc" gives 0. Both places must change the same way, and `System.Globalization` has to be imported.